When the complete-test thread is aborted, the progress message handler stays subscribed to `_completeTestProc.ProgressMessageEvent`. Stale handlers then pile up and fire again on later runs. The handler should be unsubscribed on every exit from the test routine, aborts included.

Right now the unsubscribe from `ProgressMessageEvent` is a plain statement after the try/catch. The comment above it claims it runs after either catch, so it assumes the abort path also reaches it. That assumption is wrong. A ThreadAbortException is rethrown automatically at the end of its catch block, the one that sets `_isTestCompleted = true`. Control leaves the method there, and the line after the try/catch never runs. Every aborted test therefore leaves `_completeTestProc_ProgressMessageEvent` attached. The next run probably gets duplicate progress messages, and this object is kept alive through the event.

The fix is to move the unsubscribe into a finally block on the same try. Finally runs on normal completion, on a caught exception, and on the automatic rethrow of the abort. I'll also correct the comment. Catching the abort and calling ResetAbort would change the abort behaviour callers rely on, so I'm not doing that. A test should abort the thread mid-run and then check that a later progress event no longer reaches the handler. It should also check that the normal path still unsubscribes exactly once.